The routine that refreshes the view controls from the device registers is hard to read because its local variable names do not match what they hold. A variable named after an "operation mode" holds every register read in turn, the sampling-frequency register value is called a "cal mode" value, the slot B LED selection goes through a variable named for slot A, and the coarse and fine LED current codes are called "Status" and "Faine". Please give these locals names that describe their contents. What the tool reads from the device and shows in each control must stay exactly the same.

RefreshViewControl reads a long series of registers over I2C and spreads their bit fields into numeric controls, combo boxes, trackbars and backing properties. It does this through one scratch integer, operation_ModeValue, which in turn holds INT_AVG_MODE, PULSE_OFFSET_A/B, AFE_CTRL_A/B, PD_SELECT, PULSE_PERIOD_A/B, AFE_TRIM_A/B and LED_DISABLE. The name hints at one specific mode register, but the variable is just "the register value just read". Near it, cal_ModeValue actually holds SAMPLING_FREQ, and num_sampc is the computed rate, 32000 / (value * 4). Neither name says so, and num_sampc looks like the name of a control, which is confusing next to num_sampfrequency.

The LED-select section is the worst. The local Led_SelectA decodes bits 0..1 of PD_SELECT for slot A, but the same variable is reused for bits 2..3 for slot B. Its name also differs only in capitalisation from the Led_selectA property that the slot A branches assign. A reader can easily mix up the local and the property, or assume the slot B block writes slot A state. In the LED current section, ILED_Status holds the COARSE field and ILED_Faine holds the FINE field, for all three LEDs. The helper that reads an LEDn_DRV register calls the raw value ledSel, although it is a drive register value, not a selection.

My plan is to rename the locals only: registerValue for the shared scratch value, sampFreq_RegisterValue and sampFrequency for the sampling step, one neutral ledSelect for both slots' selection field, ILED_CoarseCode and ILED_FineCode (with the 2 and 3 suffixes kept), and ledDrvValue in the helper. I could split registerValue into one variable per register, or pull the repeated if/else ladders into a helper. Both are tempting, but they change structure and make review harder. A pure rename can be checked by eye. Every one of these names is a method-scoped local, so no other code should need to change. The public or form-level members, such as Samp_Frequency, Led_selectA/B, Track_Led1..3 and the Pulse_ and AFE_ properties, keep their names.

The main risk is that a new name collides with or shadows a field or property on the class. I need to check that registerValue, sampFrequency, ledSelect and ledDrvValue are not already members. If one is, a rename could silently change which symbol a later line binds to. I also need to make sure every use is renamed together, especially in the slot B LED ladder and the three LED current blocks, where a missed suffix would still compile but read the wrong LED's code.

Nothing about behaviour should change. The cast to ushort stays. The bit ranges passed to getBitValues stay. The divide-by-zero path for a SAMPLING_FREQ of 0 still falls into the catch. The fine-offset scaling by 31.25, the decimation clamp and the current formula are untouched. The existing comments already describe fields and examples without naming the old locals, so they still hold.

For tests, I want to pin the refresh output against fixed register contents before and after the rename. A SAMPLING_FREQ of 8 should show 1000, and 0 should show 0. An AFE fine-offset field of 3 should display 93.75. Different PD_SELECT values in bits 0..1 and 2..3 should set the two LED combos independently. Coarse 0, fine 0 and scale 1 should give 19.88 in the LED current box. Matching results on both sides show the change is purely a rename.